Paying for a refueling through PostDataOfPayment does not record things correctly. The payment should be linked to the refueling it pays for. The card should be charged. Each client should have one bonus card, of the same card type that FindOrAddCar reports for bonus cards, which grows by 3% on every later payment. Today the payment's link to its refueling is probably wrong. The bonus card is created with the wrong type. A repeat customer who pays with a card the system has not seen before can make the handler fail. The flow needs an end-to-end test so it stays correct.

In the payment handler, the Payment object sets IDRefueling from refueling.RefuelingID. The refueling is built in the same request. If it has not been saved yet, which is probably the case, its key is still the default when that value is copied. The payment would then point at refueling 0, or the insert would fail on the foreign key. I don't want to add an extra save just to get the key. The cleaner fix is to give Payment a Refueling navigation property and assign the entity itself, so EF fills in the key when it saves. For that, the context mapping has to name the inverse: Refueling's HasMany(Payment) should use WithOne(x => x.Refueling) rather than a bare WithOne(). Otherwise EF may infer a second relationship.

The bonus card branch has two problems. First, a client with no bonus card gets one with a balance of 10 and IDCardType 2. In the existing FindOrAddCar test, though, the bonus card "777" has IDCardType 3, and the ordinary payment card has type 2. A bonus card created as type 2 can't be told apart from a bank card. Any lookup by type 3 would probably miss it on the next payment and create a second one. It should be created as type 3. Second, the accrual reads card.Balance. When the client pays with a card we haven't stored, card is null and the new Card is built inline inside the payment, so this dereference probably throws. payment.Card always refers to the card used, new or existing, so the accrual should read from that.

That means the accrual is 3% of the paying card's balance after the charge, not 3% of the price. I'm keeping that formula as it stands. The test pins the arithmetic to it, so changing it would need its own decision.

The test should drive the whole flow against a real server process. It sets up fuel types, station 7 with 500 units of fuel type 2, a column and a gun, and creates the car through FindOrAddCar. The first payment, with an unknown card and a price of 1650 on a balance of 5000, should do several things. It should store the refueling, the camera record and a payment tied to refueling 1 with transaction "T1". It should create the card with a balance of 3350, create client Иванов Иван, attach the car to that client, and add a bonus card with a balance of 10 and type 3. The station's fuel should drop to 470.

The second payment reuses CardID 1 with a price of 1000. The card should go to 2350 and the bonus card to 80.5. The third payment uses a different unknown card for the same client. This is the case that used to hit the null card. It should create card 3 at 2500 and raise the same bonus card to 155.5, with no second bonus card. Finally, FindOrAddCar for the car should report that bonus balance with IDCardType 3, which shows that what the handler writes is visible through the car lookup.